The e-prescription search answer comes back with nothing usable. Each result element of the recherche response maps to an empty class, so a caller cannot see which prescriptions were found. The number, date, type and line count of each one should be readable so the search can be used.

Right now ARRECHEPRESCR, in namespace urn:ir:ar_recheprescr, is an empty serializable class. Any child elements the server sends inside a found prescription are dropped on deserialization, so rechercherEPrescription probably returns entries with no data. I need to declare the four fields a result carries: Numero, Date, Type and NbLignes, with explicit XmlElement Order values 0 to 3 so the sequence matches the schema.

I am following the style of the creation side, which uses the same field names on PRESCRIPTION_SE_CREEREPRESCR. NbLignes stays a string with DataType="integer", the way xsd:integer is handled elsewhere, rather than an int. Date is a plain DateTime. I am not adding a DateSpecified flag like the creation type has, so an absent date would read as the default value. That is probably fine if the schema makes it mandatory, but it is worth a check.

A test should create a prescription and then search for it by first name and birth date. It should check that the returned number, type "PM" and line count "2" match what was sent.